In AppendRandomBall, the counter for failed random picks is named `flag`, which reads like a boolean and hides that it counts retries before giving up. Rename it so its purpose is clear to anyone reading the retry loop. Behaviour must not change.

AppendRandomBall picks a random ball from BallCollection and keeps re-picking while the ball is null, not in BallState.Game, kinematic, not SpecState.Simple, or has TypeId above 6. Each retry bumps an integer called `flag`. Once it exceeds 10 the method logs "Аварийный выход RandomBalls" and returns without awarding anything. The comment above already says the search gives up after 11 failed picks. The name `flag` suggests a yes/no marker, though, so a reader has to trace the loop to see it is a retry count.

I'll rename it to `attempts` and change nothing else: the same start value of 0, the same increment, the same `> 10` check, the same log text and early return. I'm deliberately not turning the limit into a constant or restructuring the loop. That would widen a pure readability fix into a behaviour-adjacent change. The variable is local, so no other code needs updating. Existing behaviour is unchanged, so no new test is needed beyond the project still compiling.